The returns (back-materials) test reaches into the code instead of using the game the way a player does. It opens BackMaterialsView by calling its request method, reads the state straight off GoodsSendMode, and closes the view from code. Because of this, it can pass even when the main screen's returns button is broken, the view is unreachable, or the close button does nothing. The test should drive the real UI: tap the returns button on the main screen, check the wing's claimable entry, claim it, and close through the view's own button.

Today the test serves the shipped data, enters the world separately, then waits until GoodsSendMode has the mount's back info and asserts IsShowBackTips. It never touches the main screen. It opens BackMaterialsView by calling RequestDataAfterOpenView, gets the button with FindInChild, clicks it through EngineLoop.click, and waits on the wing's state reaching 3 in the mode. It ends with view.CloseView. So all it proves is that the mode and the view class work when driven by hand. The path a player actually takes, the btn_fancailiao button under MainView's topright/horizontal group and the view's btn_close, is never exercised.

I'm rewriting it in the same style as the LoginAward and Boss tests. Client.EnterWorld takes the script and returns the server. Client.TapShown presses the main-screen button. Client.Shown gives me the btn_get under ViewTree/MiddleLayer/BackMaterialsView/1. I could keep waiting on mode.GetBackInfoByType, but a test of what the player sees should wait on what the player sees. So I wait until the button is enabled and its label reads BackMaterialsView_1100. Then I check the time label (BackMaterialsView_100) and that the reward ItemContainer holds goods 1001. Once there is no mode access, the GoodsSend and PCustomDataType usings can go.

One edge case: the view fills in asynchronously after the tap. So the enabled-and-label check has to sit inside Client.Frames rather than being asserted right away. After tapping btn_get, I wait for the label to become BackMaterialsView_1200, then assert the button is disabled and the label is still 1200. Closing with Client.Tap on btn_close pins down that the close button works. The finally block that stops the server stays as it is. What the test should guarantee is that the button opens the view, the claim goes through, and the view closes, all through the hierarchy paths.